The Holdem betting controls no longer build. The bet type values are now spelled in upper case: FOLD, CALL, RAISE and CHECK. The scene's ApplyBet, which this code uses to send every action, now takes the bet type as a plain integer. Every button handler still uses the old spellings and passes the enum directly. The fold check that hides the call controls does the same. I want this file to compile against the current types with no change in behaviour. Fold, check, call, all-in call and raise must still reach the server as the same actions.

This class drives the player's betting buttons. On raise it caps the amount at the player's table money. If the capped amount does not exceed the call, it sends a call and turns raising off. Otherwise it sends a raise. Fold turns the player's cards face down, hides the public cards and sends a fold. The call handler sends a check when bettingCount is 0 and callMoney is 0. If callMoney is more than the player's table money, it sends a call for the whole stack and sets isSideMoney. Otherwise it sends a plain call. Two other places read the player's current betType and compare it with Fold: the auto-bet reset for event cases 4, 12 and 8, and the visibility check for obj_call.

Every one of these points breaks for one reason. HdBet.BetType now names its members FOLD, CALL, RAISE and CHECK. ApplyBet probably accepts an int now, because the Syribex handlers are moving to (int)Bet9Bet.BetType casts in the same way. That points to one shared ApplyBet signature serving both games. I could add an overload that takes HdBet.BetType, or write a small helper that converts it. But the Syribex side already casts explicitly at each call, so I will do the same here. That keeps the two games consistent and avoids adding a new API surface.

The comparisons are a separate case. Both sides of betType == FOLD are still the enum, so they only need the new name and no cast. Casting them to int would hide a real type mismatch if one ever appears. The all-in call must keep sending tableMoney rather than callMoney, and must still set isSideMoney. The check path must still return early before last_bet is set to 3. I am only renaming members and adding casts, so none of this control flow changes. I still need to confirm two things. First, that the integer values of the renamed members match what the server expects. Second, that no other Holdem file still uses the old mixed-case names. The build will catch a leftover name, but it will not catch a reordered enum.

A test should press each button in known states and record the integer that reaches ApplyBet. Raise within the stack should send RAISE. A raise capped at or below the call should send CALL and disable raising. The zero-count, zero-call case should send CHECK. A call larger than the stack should send CALL with tableMoney and set isSideMoney. Fold should send FOLD. It should also check that a player whose betType is FOLD no longer sees obj_call.